Two faults in the address list recipient code need fixing. First, creating a recipient reserves a primary key and stores it on the object, but the create procedure never receives that key. The row may then end up without it, and the object's ListRecipientId cannot be trusted afterwards. Second, reading IYSOrg activation details fails for any request whose sub-request id has not arrived yet, so those requests cannot be listed at all. Such rows should still load, with an empty SubRequestId, and a created recipient should carry the key that was reserved for it.

In Create, the key is reserved first: GetPrimaryKey goes through AddressListRecipient_GetPrimaryKey, and the result is written to this.ListRecipientId. CreateDate is set, and then the parameters are built with DalAddParameters.AllExceptPrimaryKey. That drops @ListRecipientId, even though the comment above says the procedure does not send the key back because the client already knows it. The client value is therefore only correct if the procedure happens to produce the same key on its own. Nothing guarantees that. The existing comment even says out loud that the key is left out right after being reserved.

The simplest fix is to build the parameters with DalAddParameters.All, so the reserved key goes in with everything else. I could instead add @ListRecipientId by hand the way @ListId is added. But that duplicates what the parameter builder already knows about the entity, and it could drift if the key's type or name changes. Switching to All keeps one source for the entity's parameters. Before settling on this, I still need to check that the create procedure declares @ListRecipientId and uses it for the insert. I also need to check that All does not bring in any extra parameter that the procedure would reject. The comment about a failed insert leaving the key unused still holds, and I'll reword it to say that the key is now sent.

The second fault sits in three reader loops that build activation detail objects. Each one maps SubRequestId by checking whether _reader["RequestId"] is DBNull, then parses _reader["SubRequestId"]. The check is on the wrong column. When a request exists but its sub-request id is still NULL, the check passes. Guid.Parse then receives the empty string that DBNull.ToString() produces and throws. As a result, one pending row breaks the whole list.

The fix is to test _reader["SubRequestId"] for DBNull in all three places, so the value falls back to Guid.Empty. The RequestId mapping next to it already follows that pattern correctly. TransactionId reads SubRequestId with ToString(), which gives an empty string for NULL rather than throwing, so that line can stay as it is. I have to change all three copies. Fixing only one would leave the same failure in the other paths.

For the test, I want a recipient with an activation detail row to have its SubRequestId set to NULL directly in AddressListRecipientIYSOrgActivationDetails. Then two things should hold. GetRecipientIYSOrgActivationDetails for that user and recipient should return a single entry whose SubRequestId is Guid.Empty. GetIYSOrgHistoryDetailsBetweenDate over a window around now should still include the row by its Id. The three readers are probably behind these and related methods, so covering two of them through the public calls pins down the behaviour without relying on internals.

The existing flow already confirms that the history detail contains the created recipient's ListRecipientId. That check helps guard the Create change, because the id the client holds has to match what the database stored.